When a purchase order is saved, its positions get a rounded PosTotal but no net turnover and no internal-currency value for the accounting transfer to book, so foreign-currency orders cannot be booked at the order's own rate. Also, when an order has exactly one payment, that payment is used as the default without ever being flagged IsDefault, so code that looks for the flag finds none. Each position should carry its turnover in order and internal currency, and the default payment should always be flagged.

In the position loop, each position's total is Quantity times Price less the Discount percentage, rounded to two places with business rounding. It is stored as PosTotal and summed into cOrderSum. Nothing else is written per position. The transfer books net turnover per position, so it needs that amount, and for a foreign-currency order it also needs the internal value. I set Turnover to the same rounded cPosTotal so the two values cannot drift apart. I compute InternalTurnover with Currencies.gcCurrConvert from the order's CurrUnit, CurrRate and BookingDate. That way the order's own rate is used rather than a rate looked up later. The meaning of the final true argument still needs a look; it probably controls rounding.

oDefaultPayment currently returns the payment at once when lCount() is 1, whether or not it carries IsDefault. Only with several payments does it fall back to marking the first one. So a lone payment is never flagged. I drop the single-payment shortcut, so the method returns the first flagged payment and otherwise marks this[0] with -1. A lone unflagged payment now gets marked too, and an empty collection still returns null. Accessing the property now writes to the single payment, which is intended.

Tests should use a foreign-currency order with a discount and check that Turnover equals PosTotal and that InternalTurnover matches a conversion at the order's CurrRate. They should also check that an order with one unflagged payment has IsDefault set after oDefaultPayment is read.